Several local variables across the codebase have misleading or inconsistently cased names. In the payouts decoder, a variable called `count` actually holds the position of the `*` separator. Such names make the code harder to read and easy to misunderstand. Each should describe what it actually holds and follow local naming conventions, with no change in behaviour.

In the payouts decoding lambda, each `;`-separated token is checked for a `*`. The result of `IndexOf('*')` is stored in `count`. That value is the separator's index. The real repeat count is the integer parsed after it, and the value is the part before it. A reader could easily take `count` for the repetition count. So I'm renaming it to `starIndex`, both in the `-1` check and in the two range slices. The parsing logic stays exactly as it is. Tokens without `*` still yield a single parsed double, and `value*n` tokens still expand through `Enumerable.Repeat`.

The same cleanup applies elsewhere. PascalCase locals that shadow properties, such as `ProgressiveKnockouts` in `PayoutsDto`, become camelCase. `SessionInvalidationCheckPeriod` becomes `sessionsInvalidationCheckPeriod` to match its config key, which lets me drop the comment explaining the mismatch. `settingsPath` becomes `executablePath`, because it holds the process's main module path. All of this is renaming only. Existing decoding tests, such as round-tripping `a*n` tokens, should pass unchanged.